When a gift mail holds a card and an item with the same id, opening it merges them into one reward entry. An item whose id equals another reward kind's number can also clash with that reward. Every reward should open as its own entry.

Today card and item rewards go into rm.rewardList keyed by md.m_RefID alone, so repeats add up through m_Value. That is intended: item 7 twice gives one entry. But a card and an item with the same RefID land on the same key, and the second one's count is folded into the first. The other reward kinds go through the else branch, which I expect keys them by some small number, probably the kind value. If so, an item whose RefID equals, say, karma's kind number would collide with the karma entry. The fix is to key card and item rewards by both RefID and kind, using RefID * 16 + (int)m_RewardType.

I prefer this over a second dictionary or a composite key type because rewardList stays an int-keyed map and the code that reads it doesn't need to change. The multiplier only works if every kind value stays below 16, so I still need to check the RewardType enum. Very large RefIDs could overflow int. I also need to confirm that no else-branch key can equal a card or item key. The test should send one gift with karma 50, card 1002 x1, item 1002 x2 and item 3. It should check that the card shows x1 rather than a merged count, that karma still reads 50, and that item 3 gets its own slot.